In the Options window, the banners file button (for unnamed_2306.bin) should work like the database and map buttons beside it. The chosen file should be checked as a packed PES 2010 database file and saved in the banners setting. The Editeur's Banners Relink should then use it on its next start, for example reporting "There are 60 banners slots in unnamed_2306.bin" for a file that holds 60. The banners file has no slot in a profile, so choosing it must not overwrite any profile entry, such as the players file path. I want a test that covers this whole path.

The shared BtnLoadFile_Click handler today covers only the Unnamed_4/6/10/11/12 buttons and the map buttons. The CheminsFichiers table, which maps each button to a setting and a profile slot, has no banners entry. I still need to look at how BtnLoadBanners behaves now. I want it in the shared table under Path_Banners_2306_dt07, with no slot. Because the entry has no slot, ChoisirFichier has to branch: for the banners button it sets path_Banners instead of indexing Profil. Writing its own handler would copy the profile guard and the file check, so the table is the better place. The WESYS check is currently keyed on names starting with "PathUn". Flipping it to "not a PathMap" lets the banners file pass through the same check.

The test has to start from a selected profile, because BtnLoadFile_Click only shows "Create a profile before !" when ComboBoxProfiles has nothing selected. I'll add a shared helper on OptionsSetup. It shows the default Options form, clears all profiles, and creates one named "Main" through NewProfile. The listing tests need the same setup to load the players and team files, so they can use it too.

The test writes a temporary file: the four bytes of 60, passed through PESLib's Zlib compressor. That output probably carries the WESYS header, since it has to pass the check. The test picks this file with BtnLoadBanners and asserts two things: the setting equals the path, and Profil(0)(4) is still "". That second check proves no slot was written by mistake. Then it resets the default Editeur, loads EditeurTests.MakeTeamFile, and opens Banners Relink. It checks the 60-slot label, sets the numeric to 39, and asserts that row 20's SlotFlag becomes 59. That shows the chosen file really drives the relink.